The draft-order view method IkkunaanMars is hard to read and maintain because nearly every local is named num, num2 … num29, arrayList, arrayList2 … arrayList5, obj, obj2, value, text or flag. Anyone trying to follow the ranking logic, the shift that makes room for the fixed Florida entry, or how the two grids are filled has to track what each number stands for. The locals should have descriptive Finnish names that say what they hold, in line with the rest of the code, and the comments should use the same names. Behaviour must stay exactly the same.

IkkunaanMars works out the start year of the season from the selected index plus KausiVuosi.Vuosi1(). When Nappi_Varaus is checked, it reads the season's KausiTilasto file if one exists. It ranks each team by its points percentage against every other team, ranks a fixed Florida entry the same way, and pushes down any file team ranked at or after that entry. It then finds the largest rank and turns ranks into pick order numbers. After sorting, it fills the grid round by round with overall pick numbers. The second half builds a grid with one row per original team and one column per round. The logic is fine. What gets in the way is that the locals carry no meaning: num is the start year, num2 is points, num3 counts teams ahead or level, num10 is the largest rank, and so on. The comments even have to say "num + 1" and "num14" to explain themselves.

The fix is a pure rename of locals inside this one method. I pick a name that describes each value's role: AlkuVuosi, Pisteet, EdellaTaiTasan, Sijoitus, Sijoitukset and SijoitetutJoukkueet for the two parallel lists, LisattyJoukkue and LisatynVertailu for the fixed entry, and SuurinSijoitus. For the grid loops I use Kierros, VarausNumero and Jatketaan. Loop indices that stand for something specific become Rivi, Sarake, KierrosRivi and JoukkueIndeksi. In the second half several names get an Aakkos prefix, for example AakkosKierros and AakkosJatketaan. That keeps them apart from the first half's names, since the first block sits inside the if while the second runs after it in the same method.

The code itself suggests a bigger cleanup. The points-percentage calculation appears three times, the ranking loop twice, and the Insert/RemoveAt pair is really a set-by-index. Pulling those into helpers or rewriting the shift as a plain assignment would be tempting. I am deliberately not doing that here. A rename is easy to check by eye, and any structural change deserves its own review because it could shift tie handling or ordering. The single-letter loop variables i, j, k, l and m stay as they are, since they are ordinary short loop counters. Names that already mean something, such as tamaJoukkue, lyhytnimi2, d, d2 and gP, also stay.

For edge cases, the main risk in a rename is scope collisions and missed references. No new name may clash with fields such as Tilasto, Varaukset or Ruutu, or with an existing local. It helps that most new names start with an uppercase letter while the surviving locals are lowercase. Every use of num, the start year, has to change, including the three AlkuVuosi + 1 calls in the second half that use it as the draft year. Within the first block, arrayList and arrayList2 must stay paired by index. The comments that talk about num and num14 are updated so they name the new variables.

Nothing outside the method refers to these locals, so no other file needs to change. The comment examples stay as they are: the 2027 file name, the 19 / 30 = 63.33 percentage, the tie giving rank 2, and the shift from 5 to 6.

A test should show that the output is unchanged. For a given season file and a given set of picks, both grids should produce the same cell values, row headers and column names as before. The cases to cover are a missing file, where the order stays as it was, and a tie for first, where both teams get rank 2. It should also cover the Florida entry landing in the middle, so that later ranks shift by one, and the alphabetical grid leaving the extra picks' cells empty.